The Revit wrapper layer exposes enum-typed members, such as a table section's cell type, whose types belong to our RevitCommon.Enums namespace. They are currently fed straight from the Revit API's own enums. The wrappers need to compile and return the common enum values without depending on Revit's enum types.

Right now GetCellType(nCol) and GetCellType(nRow, nCol) simply return whatever _tableSectionData.GetCellType gives back. The file imports both RevitAPI::Autodesk.Revit.DB and Autodesk.ContentCatalog.RevitCommon.Enums, so the bare name CellType is probably ambiguous between Revit's enum and ours. Returning Revit's value where our CellType is declared is a type mismatch. I'll pin CellType to the common enum with a using alias and cast the Revit result explicitly in both overloads.

I'm choosing a cast over a mapping switch because that is how the neighbouring wrappers handle their enums. They do the same for workset kind, view family, sort order and alignment styles, and one comment there already warns that the enums must stay compatible. A cast relies on the numeric values of the two enums lining up. A test should compare each Revit CellType member with the common member of the same name by value, so that any drift is caught.